On the pet window's guard tab, a pet's name, aptitude and attack details vanish after the last pet is released, and they stay hidden when a new pet of the same kind arrives; its model often does not return either. A slow model load for an earlier pet can also end up displayed over the current one. The page arrows count pages from a different list than the one on screen, and a pet with no attach points can break effect setup. The guard tab should always show the current pet's name, details and model correctly, including after a reset.

When the details are reset, the tab hides lblBeastAbility, lblChange, lblActtack, lblNextAttack and lblPetName and destroys petModel. Nothing turns those labels back on: SetText fills in their text but never activates them, so once a reset has happened the name stays hidden for good. The model has a related problem. The loader only fires when petModelName differs from currentName, and the reset leaves currentName alone. If the next pet has the same model, the name check says nothing changed, so no model is loaded even though the old one was destroyed. I will have SetText activate the five labels every time it runs, and I will clear currentName in the reset. Clearing the name is a smaller fix than forcing a reload on every refresh, and it keeps the check doing what it is for: avoiding a reload when the pet really is unchanged.

The load callback has no way to tell which request it belongs to. It already destroys any model already shown before placing the new one, but that only handles ordering. It does not stop a late result for a pet the player has since moved away from. I will pass petModelName as the custom parameter to LoadSceneUnity3d. In loadMountsComplete, if that parameter no longer matches the current petModelName, I will release the resource through removeResource and return. Releasing it matters, because otherwise the unused asset stays loaded.

OnLeftRightClick works out the page count from the static skillList, but the drag list is filled from the local lists built just before setListData. Those two may differ in length; lists is probably a filtered or assembled set. If they differ, the arrows can page past the end or stop too early. I will store lists.Count when the data is set and divide that by five. The comment's example still holds: 11 entries give 3 pages, and 0 entries give 0, so the right arrow never moves.

The effects setup reads petModelName + ".petPoint" from the pet config and loops straight over the result. A model with no entry gives null, which throws an exception. Returning early when it is null matches the existing early return for a missing dic. The comment about nameColorValue returning -1 is an existing assumption about the aptitude thresholds, and I will leave it as it is.

The test should cover the whole sequence: give Fluffy, open the guard tab ("4_tab"), and wait until an active UILabel under PetProtect contains "Fluffy". Then send an empty beast set and confirm no active label names the pet. Then give Fluffy again and confirm the name shows up again while active. The aptitude thresholds have to be configured so that nameColor indexing works. The existing part of the test, which checks that the 70000001 model returns in the info panel, stays, with the setup moved into a shared helper.